The detector plot-gradient control does not build cleanly. Its bare references to the heat spectrum and heat colour scale images are not reliably resolved to the add-in's own image resources, and it imports a namespace it no longer needs. The heat and intensity options, and the default selected image, should come from the add-in's own resources so the control compiles and shows its colour scales.

Today `PlotValueGradient` and the rest of the gradient code refer to `Resources.HeatSpectrum` and `Resources.HeatColorScale` by the bare name `Resources`. Those references appear in the field initializer for `selectedImage`, in the setup that fills `pnlHeatmap` and `pnlIntensity`, and in the branch that picks a bitmap from `radHeat` and `radIntensity`. The file also imports `ElnoNormation`. That import is probably unused here, and it may be what makes the bare `Resources` ambiguous or unresolvable. The images are meant to come from `ralneDex.Properties.Resources`, where they are drawn in code as `HeatSpectrum` and `HeatColorScale`. So I drop the `ElnoNormation` import and qualify every use as `Properties.Resources`, which binds to `ralneDex.Properties` from inside the `ralneDex.Controls.DetectorControls` namespace. I keep the `using ralneDex.Properties` line. Qualifying the name is more robust than relying on the using order, and the other controls (absorber, glass plate, convex lens, the light-sim drawing) get the same treatment, so the code base stays consistent.

One edge case matters. The panels call `RotateFlip` on the bitmap they receive. In the Properties class, each access to `HeatSpectrum` and `HeatColorScale` builds a fresh bitmap, so rotating one does not rotate the image that a later call returns. A test should construct the control and check that `SelectedImage` defaults to non-empty bytes. It should also check that both panels get background images and that each radio choice yields the expected bitmap and `chkNr`.